The chart page of the dataset report has two problems. First, the check that decides which datasets get this page still uses dataset type names from the old type list. The type list has been reorganised project-wide, so the page should now be printed for history, timer, conditional, long-term field (LFT, LFS, LFP), W-peak and data-rate datasets, and skipped for all others. Second, when the application runs on Mono, the chart bitmap comes out at the wrong size on paper. It should print at the same physical size as it does on .NET, so reports look the same on every platform.

`PrintReportPage` returns false unless the dataset's `DatasetType` is one of a fixed set. Today that set is written with names like Spectrum, ChannelScan, FieldStrengthMeter, AdvNBM and EDT. The `teNBM` constants are being reworked across the project. Other places already switch to short codes such as HST, TIM, SPA, LF3, LFT, LFS, LFP and WPH, so this guard has to name the new members. The set I want is HST, TIM, CON, LFT, LFS, LFP, WPH and DCT. I still need to check that comparing `DatasetType` against WPH and DCT is right. The chart exporter switches on `DatasetFineType` and splits these into WPH/WPH2 and DCT_FIR/DCT_FFT, so the coarse type presumably uses the plain WPH and DCT values. I'll confirm that in the enum.

The printing problem is in the `DrawImage` call. The chart comes from `CChartToBitmap.ExportDataset` and is drawn with only a position, `Margins.Left` and `y`. On .NET that overload scales the image by the bitmap's own DPI. Mono ignores the resolution, so the chart prints at a different size. Page units here are hundredths of an inch, as the use of `mmTo1_100inch` shows. So I'll pass the width and height explicitly: pixels times 100 divided by `HorizontalResolution` or `VerticalResolution`. That gives the size .NET already produces and removes the platform difference. I could instead call `SetResolution` on the bitmap, but that only helps if Mono honours the resolution, and it doesn't. An explicit destination size is the simplest fix and doesn't depend on the runtime. A short comment will explain why the long form is used.

There are edge cases. A bitmap reporting zero resolution would break the division. Bitmaps created in memory normally carry a default DPI, but this still needs a look in the exporter. Also, `y` still advances by a fixed 120 mm whatever the real chart height is. A chart taller than that would overlap the next content, so the exporter's output size should stay within that band.

Tests should cover the guard: it returns false for types outside the set, such as XYZ or N1, and reaches the drawing code for each of the eight listed types. For drawing, a check that the destination rectangle equals the pixel size scaled by 100 over DPI would catch a return to the position-only overload.